The shared helper object on `GlobalData` has an opaque name, `ahg`. Every visual element reaches it as `ami.GlobalData.ahg` to draw polygons, text and cells and to turn element geometry into rectangles. Alarm tables, trace elements and others all depend on it, but the name says nothing about what it is. Readers cannot tell it apart from the other short members around it.

I want this member to have a descriptive name that says what it is. Every place that reaches it should use that name. Drawing and hit-testing behaviour must not change.

Today every element that needs to draw or measure goes through `ami.GlobalData.ahg`. In this alarm file that covers several calls. The `qx` and `qj` calls draw into `ami.PaintBuffer`. `rb` takes a `ChildSlots` geometry and returns a bool. `re` turns geometry into something that `f.Visuelembase.Cg` converts to a rectangle for `tf`. `azu` adjusts a point's X, which the column-width loop uses to compute `hvc.rye.ryg[m]`. Other files lean on the same object for `rv`, `DrawText`, `DrawPolygon`, `rt` and `aui`. One trace element also passes the object itself into `hsr.hpb`. The methods it carries are clearly geometry and chart drawing, but the member name hides that.

The problem is only readability. Someone reading `ami.GlobalData.ahg.re(...)` cannot tell whether `ahg` is a cache, a handler or a math helper. Several methods on it already carry real names, like `DrawText` and `DrawPolygon`. That makes the bare `ahg` stand out even more. I'm renaming the member to `ChartMath`, since that describes what callers use it for.

I'm renaming it in place rather than adding a second, aliased property that forwards to `ahg`. An alias would leave two names for the same object. Callers would drift between them and the opaque one would never go away. I'm also not wrapping each method in new static helpers. The call sites pass `ami`, `ami.PaintBuffer` and `GlobalContext` explicitly, and that plumbing should stay exactly as it is. A straight rename keeps every argument list, every cast such as `(ChildSlots)` and `(VisuRectangle)`, and every return value untouched. Only the member access changes.

The declaration on the `GlobalData` type has to change along with every reference to it. In this file that means the drawing calls in the paint paths, the `rb` call after `Bt(rd, 1, ...)`, both `azu` calls in the width loop, and the two `re` calls feeding `Cg`. The same holds for the table cell code using `aui` and `rb`, and for the trace elements using `rt`, `re`, `rv`, `DrawPolygon` and `DrawText`. The `hsr.hpb(ami.GlobalData.ahg, ...)` site matters too, because it passes the object itself rather than calling a method. I still need to search the whole project for any remaining `.ahg` access, including in files I haven't opened. Anything that reaches this member by its string name also needs a look, since the compiler won't catch that.

One edge case is a local or parameter elsewhere that happens to also be called `ahg`. A blind text replace would rename it wrongly. I'll restrict the rename to the `GlobalData` member and review the hits. The same applies to any other type that has an unrelated `ahg` field. I'm not touching the method names on the object, such as `qx`, `qj`, `re`, `rv` or `azu`. Their renames are separate work, and mixing them in would make this harder to check.

For verification, the main guarantee is that the project compiles with no reference to the old member left. Beyond that, the existing rendering and hit-test behaviour should be pinned down. Alarm table cells, column widths from `azu`, trace text and polygon drawing, and the invalidated rectangles from `rt` and `re` should all come out identical before and after. A rename should not change a single pixel or a single bool.